The purchase and sales book (LibroCV) classes for the SII point to a W3C XML digital signature type and to pieces of it that the project does not define. The book's root cannot be built or serialized with its signature. The KeyInfo key-value wrapper is also declared in two places. I want one complete set of xmldsig classes: the signature root, its transforms, and its signature-method algorithm list. Each should map to the correct elements in the xmldsig namespace, so that a signed book round-trips through XmlSerializer and the project compiles.

This file already holds part of the xmldsig mapping, including SignatureTypeKeyInfoKeyValue, whose Item is an Object chosen by XmlElementAttribute entries such as RSAKeyValue. The new LibroCompraVenta root declares a Signature field of type SignatureType in the xmldsig namespace, and nothing defines that type yet. The Reference part of SignedInfo probably also needs a Transforms class and a Transform class. The SignatureMethod element needs its Algorithm enumeration. Another file carries a second copy of SignatureTypeKeyInfoKeyValue, which would collide with the one here, so that copy goes and this file becomes the single home for the signature classes.

I'll add SignatureType with XmlRoot "Signature" in the xmldsig namespace and three properties: SignedInfo, SignatureValue and KeyInfo. Its properties are declared in that order because XmlSerializer writes elements in declaration order, and the schema expects SignedInfo, then SignatureValue, then KeyInfo. SignatureTypeSignedInfo and SignatureTypeKeyInfo are referenced here, and I still need to check that both exist once and match the schema.

SignatureValue is the place where a mistake would be easy. I'm making it a Byte() tagged base64Binary, so the serializer does the encoding. Anyone who holds a signature as base64 text must decode it before assigning it. Otherwise the XML would carry the value encoded twice. I'll say this in the doc comment because the type alone doesn't warn anyone.

The transform's Algorithm is a plain String attribute typed anyURI with no default. Unlike the other Algorithm fields, leaving it as Nothing drops the attribute entirely. I'm keeping it a string rather than an enum because the transform URIs aren't a closed list I want to fix here. SignatureTypeSignedInfoReferenceTransforms holds a single Transform rather than an array. That matches how the rest of this generated set was produced, but it means a Reference with several transforms won't deserialize into it completely. I should confirm that is acceptable for the SII documents.

The signature method is different. I'm using an enum whose XmlEnumAttribute values are the full rsa-sha1 and dsa-sha1 URIs, with member names that are the URI without punctuation. Those names look odd, but the XML text is driven by the attribute. The enum is anonymous and sits in the xmldsig namespace. A signature naming any other algorithm will fail to deserialize into this type, and the comment should state that limitation so nobody is surprised by the exception. The new Transform class uses a public field while SignatureType uses properties. Both forms serialize the same way, so I'll leave each as the generator style its neighbours use.

Tests should round-trip a LibroCompraVenta carrying a signature. The signature's element should come out as Signature in the xmldsig namespace, with SignedInfo, SignatureValue and KeyInfo in that order. SignatureValue should hold the bytes base64-encoded exactly once. The SignatureMethod Algorithm attribute should read back as the full URI for both RSA and DSA. A Transform with Algorithm left as Nothing should have no Algorithm attribute. Deserializing a document with an unlisted signature algorithm should throw. A build check should confirm that only one SignatureTypeKeyInfoKeyValue remains and that an RSAKeyValue item still writes under the RSAKeyValue element name.